The main customer form has no startup or browsing logic. On opening it does not load the saved customers, does not fill the search field and condition drop-downs, and gives no way to step first, previous, next or last through customers while keeping a "Record : x / n" counter current. Cancelling an add or edit also has no defined result. The form should open read-only on a saved customer, with the lookup tables loaded and fingerprint and camera support started. Cancel should return to the saved customer the user was on, so staff can work through the customer file reliably.

Right now the form's regions for setup, custom functions, combo box setup and local fields are empty. Nothing handles the form's Load event. Other code probably already relies on names like strSQL, arrKey, recCount, PopulateRecord, InitializeBiometrics and rtabmain_Select, but nothing ties them together when the form opens. I need a Load handler that creates the ClassLibrary.Func helper and the camera object, fills the combos, starts biometrics, shows the docking tab and selects the main tab. It then reads the connection string. If that comes back Nothing, it stops before touching the database. Otherwise it fills LocationInfo, Check_Casher and Transmitter through their table adapters and ends in the same read-only browsing state that Cancel produces.

For navigation, the typed dataset and its table adapters suggest binding CustData through a BindingSource. The search combos, though, build a free-form condition in strSQL, and PopulateRecord already loads one customer by key. So I'll load only the IDCust keys, ordered by IDCust, with " WHERE " plus strSQL when a condition is set. I'll copy them into arrKey(0, n), set recCount, and record firstRec0 and lastRec0. A second entry point clears strSQL first, for listing all customers. A SqlException goes to a message box, and the connection is closed in the Finally block.

All moves go through one routine that takes an index. It ignores anything below zero or at or past recCount. Otherwise it sets searchKeyCustData0, calls PopulateRecord and updates the counter. Previous and next take the key's current position from a linear scan of arrKey, which returns -1 when the key is missing. At the ends that gives -1 or recCount, so those moves do nothing and the user stays on the same record. The counter shows "Record : 0 / 0" when recCount is 0, and otherwise the position plus one over recCount.

Cancel is the part I have to get right. It clears the screen mode, reloads the keys and then picks a record. It tries txtIDCust first, since after a save that is the record the user expects. If that key is not stored, for example after cancelling an Add, it falls back to the key browsed before, and then to the first record. It clears the fields before moving and finishes by disabling input. Clearing covers the text fields, the ID and picture boxes and the good-standing check, and it empties the DetailsAmounts table. It disposes picOutput1's image rather than just dropping the reference. I'll keep the editable controls in one array so that clearing and enabling always cover the same fields, with txtGoodStanding handled separately because it is a checkbox.

The field captions in cmbSelect and the operators in cmbCondition, including "like", "not like" and "[ALL]", are filled at load, and both start at index 0. I also need form-level fields: the screen mode string, the current key, the column name chosen in cmbSelect, the identity seed and increment, and the class library instance.

A test should run against a freshly seeded customer table through the UI-thread helper. After load, the first customer by IDCust should be on screen, the counter should read 1 of the count, and the inputs should be disabled. Previous on the first record and next on the last should leave the record unchanged. Cancel during an edit of a middle record should come back to that record. Cancel after starting an Add should return to the record browsed before. I'd also try an empty CustData table, to see how loading and the counter behave when there are no keys.